The sale invoice bill page still uses the old names for its bill type and operation-log type: Bill_SaleInvoice and BillOperationType.Draft. The other bill pages are moving to the *_VCHTYPE bill types and a single Add log type for saves. This page should follow suit so it builds and logs its saves consistently.

Right now the sale invoice page returns BillType.Bill_SaleInvoice from its BillTypes property. Its Save web method is tagged BillOperationLog(BillOperationType.Draft). Other bill pages are switching to the uppercase VCHTYPE members, such as PUTMONEY_ADD_VCHTYPE and ACCOUNT_CREDENCE_VCHTYPE. They also log saves as BillOperationType.Add instead of Save, and revoke-audit as ReverseAudit. The sale invoice page should use INVOICE_SALE_VCHTYPE and Add to match. I'm keeping the change to a rename of the member. I won't add new mappings or aliases, so the enum has one name per meaning. The ArapBill using directive looks unneeded here, so I'll drop it.

I still need to check that INVOICE_SALE_VCHTYPE has the same underlying value as the old member. Stored bills, and any permission checks that cast the type to int, depend on that. Other places in this file may still refer to the old names and need the same update. A test should confirm that the page reports the sale-invoice type and that saving a draft writes an Add entry to the operation log.